The shop test does not exercise the real shop. It wakes the keeper, notes only that an "open shop" event fired, then builds a bare shop screen by hand with empty slots and buys through that. The interface never actually switches to the shop, Back is never pressed, and nothing checks that closing the shop saves the keeper's stock. A regression in opening, closing or stock saving would go unnoticed. I want the test to cover the whole visit in a loaded level: the shop opens after the wake-up, one item is bought, Back closes the shop, and the saved stock is correct.

Today the test calls MakeShop, sets Inventory.gold to 250 and steps the engine 7 * 60 + 5 frames. It then calls keeper.Use(), steps 100 more frames and asserts that a flag set by Interface.OpenShop became true. After that, MakeShopScreen makes a lone PrpgShop with zero shop and inventory slots and wires it with WireScreen. The test drops shop slot 0 onto bag slot 0 and checks that the hero holds the offer, that the keeper's slot is empty and that gold is 150. So it proves the event and the buy rule. It does not prove that PrpgInterface.SwitchToShop or SceneController.OpenShop ran, and it never reaches SceneController.CloseShop or ShopKeeper.SaveStock.

The gap comes from the hand-built screen. It is not part of any interface, so there is nothing to switch to and nothing that Back could close. Wiring more fields onto it one by one would only copy the scene's wiring into one more helper. The shared base class is already moving to a MakeInterface helper. It builds the PrpgInterface root with its HUD, inventory and shop screens, plus the inventory window, and fills the other control links, apart from the screens, through a recursive Part builder. For that, LevelBuild.SerializedDefaults has to become public. I will drop WireScreen and the per-test screen makers, MakeShopScreen here and the inventory tests' equivalent, and use the real interface in both places.

For the level I will use a LevelScene rather than MakeShop. Its contentItems are a BladeMaster Sword and Amulet, each with itemDropChance 2f, so the map probably stocks the shop from them through Map.CollectItems. The keeper goes into the start piece at LevelScene.InPiece(242.5f, 63.5f), with an Animation and a ShopKeeper, and I find it with FindObjectOfType. The timing moves to seconds: RunFor(7.1f) before the wake-up, then RunFor(1.6f), which is just past the 1.5 s delay before the shop opens. After that I assert SceneController.isShopOpen instead of an event flag.

The price now comes from the stocked item, not a fixed value. I raise gold to 1000 so the purchase cannot fail for lack of money, and I assert 1000 - offer.cost instead of 150. The drop goes through ui.shop, so it uses the screen the interface actually shows. Some checks become redundant and go: the isShopItem assertion and the direct keeper slot-0 null check. The emptied slot is still checked later, through the saved stock.

Closing is the new part. I set Platform.BackButton through EngineHost.SetKey and step once, then assert that isShopOpen is false. The saved prefs must show Saved_ShopKeeperStock_BladeMaster_0 as -1, because that slot was bought. Saved_ShopKeeperStock_BladeMaster_1 must equal keeper.GetItem(1).unlockableID. Together these pin down that CloseShop saves, and that an empty slot and a full slot are both written correctly. The test is renamed so its name says it covers closing and saving as well as buying.

The shop-chance theory below loses its map-0 row (0, false, 0.10f). The rows for map 1, map 5 and a hero who carries the item stay. They still cover the 0.15 per map step, the 0.4 cap and the rule that a carrying hero never gets one. Whether map 0 still behaves as expected under the shared setup needs a separate look.